When an after-sales order is created, every detail line of an order currently receives the same new barcode: the first one the server returns for the new order. Orders with several items therefore end up with duplicate barcodes. Each detail should get its own returned barcode. Also, if anything fails during creation, the loading overlay stays on screen and the user sees no message. The failure should be reported and the overlay closed.

Right now, inside the loop over `orders`, each detail's `NewOrderId` is set and then the barcode is looked up with `result.ReturnOrderBarcodes.Where(c => c.OrderId == order.NewOrderId).FirstOrDefault()`. That always gives the first barcode for the new order, so every detail of a multi-item order is stamped with identical values. The comment above that line says as much. The server presumably returns one barcode per detail, in the same order as the details were sent, so I will pair them by position. I will materialize the details for the order once, take the barcodes for `order.NewOrderId` once, and for each detail use `ElementAtOrDefault` at that detail's index. This keeps the existing `barcodes != null` guard meaningful: if the server returns fewer barcodes than details, the extra details fall through to the same no-barcode handling as today rather than throwing. I could zip the two lists instead, but using `IndexOf` on the materialized list works because the entries are distinct detail objects. Whether the server really preserves detail order is something I still need to confirm.

The second problem is that the method shows an overlay via `ShowOverlayForm` and only closes it on the normal paths. Any exception from the awaited service calls leaves it stuck. I will wrap everything after `ShowOverlayForm` in a try. In the catch I will show `XtraMessageBox` with the localized exception prefix and message, then close the overlay.

Tests should check that a two-detail order gets two distinct barcodes in order. They should also check that a short barcode list leaves the trailing details untouched, and that a thrown service call closes the overlay.